In the signal pane's tree, dragging a signal inside its own diagram works when it is dropped on another signal of that diagram: it takes that signal's slot. Dropping it on the diagram's header row does not reorder it the same way. Dropping it there should move the signal to the top of that diagram, ahead of the other signals. Users expect the header to be the natural place to drop when they want a signal first. We also want a regression test that reorders a signal and then drops it on its own diagram's header.

The drop handler in the signal pane works out a source index and a target index and then calls OnMoveSignalRequested. It has a special case for reordering inside one diagram. When the target parent index equals the source parent index, the source parent index is not -1, and the drop landed on a signal node, it uses the dragged signal's own child index as the source. It uses the dropped-on signal's position in its parent as the target, so the moved signal takes that slot. That case requires signalNode to be non-null. When the drop row is the diagram header itself, signalNode is null, the branch is skipped, and the indices come from the general path. Probably those indices are not what a reorder within the same diagram needs.

The smallest fix is to widen that condition so it also fires when the target node is a DiagramNode. In that case the target index is 0, since there is no dropped-on signal whose index could be used. The source index still comes from the drag payload's iChildNodeIndex. I prefer this to adding a separate branch, because it keeps all same-diagram reorder logic in one place with one call to OnMoveSignalRequested. The guard on the source parent index not being -1 still excludes drops whose source parent is unknown. The parent-index equality check means a header drop onto a different diagram keeps its current behaviour, and copying across diagrams, which the existing tests cover, is not affected.

Some edge cases need care. If the signal is already first, moving from 0 to 0 should be harmless, though I should check that OnMoveSignalRequested tolerates equal indices. A Ctrl drop on the header of its own diagram also enters this branch. That matches how a Ctrl drop onto a sibling signal is handled today, so I am leaving that alone.

On the test side, the session helper DropWithCtrl only simulates a Ctrl copy. It also looks the node up by variable name. I will generalise it into Drop, which takes the SignalNode directly and a bool for Ctrl. With Ctrl it passes key state 8 and effect Copy, as before. Without Ctrl it passes key state 0 and effect Move. The two existing tests that used DropWithCtrl switch to Drop with true, with no change in what they assert.

The new test converts to multi-channel and reads the variable names of the second diagram's children in order. It first drops GVL.iCounter onto GVL.rSine without Ctrl and asserts the order is rSine then iCounter. This sets up a state where iCounter is not first, and it also exercises the existing signal-on-signal reorder. Then it drops iCounter onto the header of the second diagram, again without Ctrl, and asserts the order becomes iCounter then rSine.

This pins down the behaviour that matters: a plain drop on a diagram's own header moves the signal, not copies it, and puts it at index 0. The test checks order, not just membership, so a regression that moved the signal to the end or duplicated it would fail.